In Quest00220MissionDescription, the loop variable is named `Mission`, differing only by case from the `mission` data it pairs with. The animation load handle is just `h`. Both make the code hard to read and easy to misedit. Rename for clarity without changing behavior.

The coroutine walks `MissionList` with a loop variable called `Mission`. Inside the loop it pulls `missions[index++]` into a local called `mission`, so one identifier is the UI entry and the other is the data record, and they differ only by case. That is easy to misread, and a typo would silently call the wrong object. I will rename the loop variable to `entry` so the `SetValue` call clearly targets the UI element. In `LoadAnimation`, the load handle `h` says nothing. Naming it `animationPrefabF` ties it to the `animationPrefab` it resolves into, and leaves the `Wait()`/`Result` flow untouched.

This is purely a local rename. No signatures change and nothing outside these methods is touched. The existing comment about `missions` needing at least as many entries as `MissionList` still holds and is not my concern here. A test only needs to confirm that the missions populate and the clear animation plays the same as before.